The server models file stops compiling once a user-account type is reachable from more than one of its imported namespaces, which happens as API user management and user/customer models grow. The file should keep binding user accounts to the SQLDriver2 type. The tree collection used by ObjectsTree should no longer sit inside this file.

This file imports both PowerExt and SQLDriver2, and it refers to user_accounts by its short name. The related work, including the user administration form and the new UserModel constructor, probably makes a user_accounts type available through PowerExt as well. If so, the short name here becomes ambiguous. Rewriting every use with a full namespace would be noisy. A single using alias that pins user_accounts to SQLDriver2.user_accounts fixes the ambiguity for this file only and leaves the other files' resolution alone.

TreeItemCollection currently lives at the bottom of this file, after ObjectsTree. Its Add and indexer call SetParent on each item, and its Contains compares items by Equals. I am taking it out of this file. I still need to check where it ends up and that ObjectsTree and its callers still resolve it with that same parent-setting behaviour. A build is the main test: no ambiguous-reference errors. A quick check should also confirm that adding a child to an ObjectsTree still sets its parent.